HugoController has no working way to read or set the player's control state as a plain number, and its per-frame obstacle collision step is missing. Code that probably compares control states as numbers, including an "anticipation" state, cannot use it, and hits from that step are not detected. Control state should work as off (0), normal (1) and inverted (2), with anticipation counting as normal. Each frame, what the player's current shape (ducking or standing) sweeps through should raise enter and exit events, and the walkable track should count only as track contact.

The base class LanvoRioBase exposes ControlState typed as its eControlState enum, ordered Off, Normal, Invert. Code in this controller probably treats the state as an int and expects an anticipation state that the enum lacks. I don't want to change the base enum, since other users of the base depend on it. So I'll add a `new` int ControlState that casts to and from the base property, plus a nested holder of int constants taken from the enum values. Anticipation is simply an alias of Normal, because controls are live while waiting for the swipe. Access through a base-typed reference still gets the enum, and that is acceptable. Code that writes an arbitrary int will cast it to an undefined enum value, so callers should stick to the constants.

For the collision step, I pick m_CC_DuckTransform or m_CC_StandTransform from GetDuckingState. The movement is the collision transform's position minus m_OldCollisionTransform. I sphere-cast with m_CC_Radius from the shape position moved back by that movement, over its length plus m_CurrentControlSettings.m_CC_Distance, and mask out the player's own layer. A stationary frame would give a zero direction, so I fall back to Vector3.forward. The hits go to CollisionsSystem with layer 10 as the track layer. How CollisionsSystem pairs enter and exit events still needs a look. Tests should pin down the int values round-tripping through the property, the shape switching when ducking, a zero-movement frame still detecting contact, and layer-10 hits reported only as track contact.